The stage job tests have nothing that checks what happens when the player loses their last life. Stars collected during that stage must stay counted, both in the current total and in the stored XP. The end-of-stage "next" button must show and must lead to the Game Over dialog. A silent regression here would lose progress or leave the player stuck.

I want a test in StageJobs2Tests for the end of the game. It plays stage 1, touches a star bonus, sets Lifes to 1, and kills the player with a huge TakeDamage call. After a few frames it checks isGameOver. It checks that SaveGame.CurrentNumCollectedStars went up by exactly one and that the stored "PlayerXP" value equals that new star count. Then it finds the DialogGamePanel and asserts that _BtnNext is visible. Last, it presses that button and waits until the "DialogGameOver" dialog from DialogManager is visible. The wait is capped at 300 frames, so a broken flow fails the test instead of hanging it.

To press the button I'll reuse StageJobsTests.Press rather than copy the reflection call. That means Press has to become internal. The button press probably goes through a name check, so the host setup that builds the panel should name _BtnNext "BtnCollect", the scene's name for the button that ends the stage. Otherwise the press may not reach the handler. I still need to confirm that that handler really switches on the component name.